The casino has two behaviours that no test covers. First, once the required casts reach their scenario levels, the casino should unlock only one higher stake per visit, not all of them at once. Second, the last allowed slot spin of the day should show the "Slot Finish" panel, and its finish button should take the player back to Home alone. Both can break without anyone noticing. I want tests that check them through the real UI. Each test also needs to start from clean persisted preferences, so that progress from one test cannot leak into the next.

The existing tests in this class drive the game through `_game.Tap`, `_game.Run` and `_game.RunUntil`, then assert on `DataManager.SaveData`. Nothing exercises the casino yet. I'll add a small helper that looks up the active `_rateButtons{index}` button so the stake assertions read cleanly.

For the unlock test, I raise the `ScenarioLevel` of ID_1 through ID_4 to 13 and open `menuCasino`. I wait until stake 1 is present and interactable, then assert that stake 2 is still locked. Next I unload the scene, let a couple of seconds pass and open the casino again. Now stakes 1 and 2 should both be interactable. The lookups must tolerate null while the scene loads, which is why each wait checks for null before reading `interactable`.

For the finish test, I seed the save so one spin remains:
- 1000 money
- today's `SlotDate`
- `SlotRotateCount` at `SaveData.SlotRotateLimit * 2 - 1`
- `SlotLimitOver` set

Then I tap stake 0, start, and press the three stop buttons. I wait for `_finishPanel` to contain text with "Slot Finish", assert that `_btnFinish` is interactable, tap it, and require the loaded scenes to be exactly Home. An exact match catches a casino scene that is left stacked underneath.

The stake unlock progress probably persists through PlayerPrefs rather than the save file. If so, changing `Application.persistentDataPath` in `NewDataPath` is not enough to isolate tests, because cached prefs from an earlier test would still apply. I'll make `NewDataPath` call `PlayerPrefs.Reload()` after switching the path, so each test starts with fresh prefs. Without that, the "only stake 1 on the first visit" assertion could fail depending on test order.